The device calibration form leaks memory and misbehaves during use. Every camera frame leaves bitmaps behind, because neither the frame the preview box shows nor the worker's own copy is ever freed. Closing the form can destroy the calibration while the background worker is still using it. A failed snapshot save is retried on every frame, and the saved-file list is touched from two threads without coordination. Each click of Print adds another page handler, so the pattern prints again and again. The form should run and close cleanly without any of these problems.

Today the camera loop hands the PictureBox a fresh clone of every frame. It never disposes the image the box showed before, and it never disposes img after saving. Memory grows at the loop's 30 ms pace. On capture it saves the file, appends the path to _taskAddFiles and only then clears _cameraCapture. If img.Save throws, the flag stays set and every later frame tries the save again. The catch only handles InvalidOperationException, so a save exception escapes it. The append also happens without _taskMtx, even though the task worker probably reads that list under the mutex.

destroyForm only raises stop flags and does not wait, yet it destroys _devCalib at once. The worker loop may still be mid-pass, sleeping 500 ms between passes, and then runs against a destroyed calibration. I want the worker to own the teardown: once its loop exits, it destroys _devCalib and nulls it. destroyForm keeps its own destroy only for the case where the worker thread was never created, which is probably what _pThreadTasks == null means. That field needs a look to confirm it is left null when no worker starts. I prefer this to joining the thread in destroyForm, because its comment says it deliberately does not wait.

In the camera loop I swap the preview image and dispose the old one inside the Invoke, and dispose img after releasing _deviceMtx. I clear _cameraCapture before the save, so a failure is logged once and not retried. I guard the list append with _taskMtx, and I widen the catch to Exception so the mutex release still runs after a save error. For printing, I remove _printPattern before adding it, so repeated clicks leave exactly one handler. A test should check that one Print click after several earlier ones produces a single pattern page. It should also check that stopping the form never calls into a destroyed calibration.